The leaderboard tests include one that calls the friends-board score saving directly with hand-picked arguments, including a non-numeric score. That bypasses play and pins internals. The suite should only assert behaviour a player can reach, so that test should go.

In LeaderboardTests, ScoreIsSavedOnlyUnderTheLoggedInUserAndStandsInTheFriendsBoard starts the game and seeds a saved score for alice. It opens the friends board, then calls FBLeaderBoard.GetInstance().SaveScore("640", 2) and SaveScore("not a number", 2) straight from the test. It asserts the rows and counts "Score saved: local-test-user" lines in Engine.log. No player action produces those calls, least of all the non-numeric one. So the test fixes how SaveScore happens to treat its arguments today, not anything the game is seen to do. Any rework of that path would break it without a real regression.

I am removing the whole test rather than trimming it. Without the direct calls, what is left only repeats the opening of the friends board. The other leaderboard tests, such as the offline one that follows, stay as they are. Score saving reached through a real run, if wanted, probably belongs in a test that ends a run through play.